When a dweller is assigned to a police district, they are wrongly treated as "not guilty in jail" based on their infection chance rather than their criminal record. A convict with no infection risk therefore triggers the not-guilty news. Only applicants with no crime chance should produce that event.

In the district assignment branch, once the district-destroyed case is ruled out, the code checks whether the district is police and whether dwellerData.infectedChance is at most zero. If both hold, it adds the dweller and records a NotGuiltyInJail event. That condition tests the wrong attribute. Whether someone is innocent in jail depends on crime, not infection, so the check should read crimeChance. The fix is that one field swap, kept at the same `<= 0` comparison. The branch order and the event that fires stay the same. I don't want to rework how the event later affects happiness. I still need to look at how FireNightEvent turns that event into a happiness modifier.

A test should place an applicant with crimeChance of 1 and no other stats in the police sector. It should then fire the night event and assert that happinessEventModifier stays 0. The companion fixes, farm food using the field's food bonus and PeopleHappiness summing happiness, each get their own test alongside this one.